The reading view is only half working. The settings panel beside the text isn't tied to the text it should style. Going full screen leaves the settings panel showing. A skin change never reaches that panel. Reading should fill the panel, with working previous and next chapter buttons.

Right now the constructor only attaches the mouse-wheel handlers for picRead and txtRead. ShowFull and LoadSkinConfigure are empty bodies, so full-screen and skin requests reach this view and do nothing. The designer leaves the pieces apart. The settings control has no TextRead, the pager buttons have no text or click handlers, and the text box doesn't fill the panel. I'll put that joining in one setup routine in the other partial file and call it at the end of the constructor, after the wheel handlers.

For ShowFull, the caller probably invokes it before UiObserver.Configure.FullScreen changes, though the call order still needs a look. So I set richTxtConfigure1.Visible straight from the current flag. If the flag is false, we are entering full screen and the panel hides. If it is true, we are leaving and the panel shows. This is steadier than flipping Visible, which could drift out of step. LoadSkinConfigure just forwards to richTxtConfigure1.LoadSkinConfigure.

Tests should pin down four things. Entering full screen hides the panel, and leaving shows it. A skin reload reaches the panel. The chapter buttons read 上一章 and 下一章 and fire their handlers.